When a call becomes active just as the delayed on-hook is due, the headset can still be set on-hook in the middle of that call. A second incoming call that arrives while another is already ringing gets no caller ID, so nothing useful can be shown for it once the first call is answered or ends. Disposing the call manager leaves its two timers running, so callbacks can still fire afterwards. The hook should stay off while any call is active. Every incoming call should keep its caller ID. Disposing should stop the timers.

SetOnHookDelayed runs on a thread-pool thread when onHookTimer fires. It calls Change to stop the timer, then sets the hook state to false if Headset is present and locked. It does not take lockObject, and it never checks whether a call has become active since the timer was armed. The class comment says as much: timer callbacks touch state without lockObject. The handlers that answer or place calls do hold lockObject. So there is a window where a handler takes a call off-hook just as the callback starts. The callback then drops the hook under an active call.

Stopping the timer from the handlers with Change does not close that window, because Change cannot stop a callback that has already started. Waiting for the callback with a dispose wait handle would make the handlers block on a thread-pool callback, which is heavier and easy to get wrong. I will have the callback take lockObject like the handlers do, and set on-hook only when AnyCallsActive reports nothing. Then either the handler runs first and the callback sees the active call, or the callback runs first and the handler sets the hook again afterwards. The callback is a plain delegate on a private method and probably does not go through the Synchronization context proxy, so taking lockObject there should not deadlock against the context. That is worth checking. The Headset null check and the IsLocked check stay inside the new guard, with their existing log lines. I will rewrite the class comment so it says that only the off-hook window's timer callback still touches its flag without the lock.

In FromSoftphoneIncomingCall, the whole caller-ID parse sits inside the check for no call already in IncomingRing. A second call that arrives while one is ringing therefore keeps an empty localCallerId. I want to parse for every incoming call. The ringer and SetCallerId must still happen only when nothing else is ringing, so the headset does not ring twice or switch the display to the newcomer. I will save the result of Calls.Any(CallState.IncomingRing) once and use it for both decisions. The parsing rules stay as they are: from '+' up to '@', otherwise from after ':' up to '@', and a match in position zero does not count. Anything that fails, or matches neither rule, falls back to the whole string. localCallerId is probably stored with the new call further down, which is what lets it be shown later. I need to confirm that.

Dispose(bool) currently only clears headset and softphone, and its comment says the timers are not stopped. I will dispose onHookTimer and offHookEventWindowTimer under disposing, before the references are dropped, and update the comment. A callback that is already running may still finish after Dispose. SetOnHookDelayed checks Headset for null, so at worst it does nothing. I still need to make sure both timers are always created before Dispose can run; otherwise these calls need null guards. A repeat Dispose returns early, as the comment says, so the timers are not disposed twice.

The same pass touches other classes. The softphone adaptor guards its retry timer with a lock and cancels it in Disconnect. The headset provider now disposes its devices through Stop before it disposes the call manager. That order means CallManager.Dispose runs after the headset is released, which fits with the timers being stopped there.

Tests should cover four cases. First, with a call active when the on-hook callback runs, SetHookState(false) is not called; with no call active and the device locked, it is. Second, with one call ringing, a second incoming call with "sip:+4512345678@host" does not call SetRinger or SetCallerId again, but its parsed ID "+4512345678" is kept. Third, a first incoming call still rings and sends its caller ID as before. Fourth, after Dispose, neither timer fires.